The `Child` test helper finds an existing intermediate parent with a long one-line ternary that runs `parent.transform.Find` twice on the same path. It is hard to read and does needless work. I want the same behaviour in clearer code that does the lookup once.

At present `Child` splits the path at the last slash. If there is a parent portion, it calls `parent.transform.Find` on it, and if that returns something it calls `Find` a second time to get `.gameObject`. Otherwise it recurses into `Child` to build the missing ancestors. So behaviour is correct but the lookup runs twice, and the whole thing is crammed onto one line. I'll store the result of `Find` in a local `existing` Transform and branch on it. That keeps Unity's implicit bool conversion, so a missing or destroyed object still counts as false. I prefer this over a null-coalescing operator, which would skip Unity's overloaded null check.

Semantics stay the same. A path with no slash skips the block. A nested path with missing ancestors still recurses, and the tag and components apply only to the leaf. Any test should confirm that building "a/b" after "a" exists reuses the existing "a" rather than making a duplicate.